The view model keeps the authentication header value in a private field named `BTkn`. The name is cryptic, and it does not follow the underscore-prefixed style of the other private fields such as `_clave`, `_api` and `_httpClient`. Give it a clear, conventional name so the authentication and data-loading code is easier to read. Behaviour must stay exactly the same.

Today `MainViewModel` stores the full authorization header value in `BTkn`. The authentication method builds it by prefixing "Bearer " to the `token` property of the JSON response. `CargarDatos` then adds it unchanged as the `Authorization` header on the widget request. The name is abbreviated and unclear, and it breaks the `_camelCase` convention the other private fields use. I'll rename it to `_token` and keep its declaration, type and access level the same. I'm not turning it into a property or pulling the "Bearer " prefix out into the request code. That would change where the scheme lives and widen a task that is meant to be naming only.

Every reference has to move together. That means the declaration, the assignment in the authentication `try` block, and the `Authorization` header line in `CargarDatos`. The comment in the authentication `catch` block mentions the field by name and needs the new name too. The other comment already describes the stored value without naming the field. The field is private, so nothing outside this class should be affected, though a quick project-wide search is worth doing. Nothing about failure handling changes: after a failed login the field still keeps its previous value, and the data request still runs with it. A test would only need to confirm that the header sent is still "Bearer " followed by the returned token.